Under Mono, parts of the billing admin extension that depend on the settings handler lookup break. That lookup scans every loaded assembly, and one assembly whose types reference a missing one (DacFx's Dataflow) makes the whole scan fail, so no handler is found even when the rest of the assemblies are fine. The scan should skip such an assembly and still find the handlers elsewhere. The settings groups, each with its rendered tab, and the payment postback page shown after a gateway sale should keep working, and tests should guard both.

Today the handler lookup runs one LINQ chain over AppDomain.CurrentDomain.GetAssemblies(): it calls GetTypes on each assembly, filters for concrete classes assignable to interfaceType, and materialises the list. If any single assembly throws from GetTypes, the whole query aborts. A ReflectionTypeLoadException lands in the outer catch, and I still need to check what that branch leaves in `types`. A plain TypeLoadException, which Mono can raise for DacFx's Dataflow, is not caught there at all. Either way, one broken assembly costs us the handlers from every healthy one.

I'll move the try/catch inside the SelectMany so each assembly is handled on its own. Any assembly that throws TypeLoadException or ReflectionTypeLoadException contributes an empty list, which is the same thing AppSettingsMigrator already does. The Where and the ToList have to sit inside that try. LINQ is deferred, so a filter left outside would run, and could throw, after the try has already returned. I considered keeping the outer catch and reading ReflectionTypeLoadException.Types for the partial results. That would still miss TypeLoadException, and it would mix loaded types with nulls. Skipping the broken assembly is simpler, and it probably holds no handlers anyway. The outer catch can stay as it is.

For tests, I want coverage through the web surface rather than the scanner itself. The first test calls GetSettingGroups and picks the group named DBSettings from the data array. It asserts that the group's Html contains the settings-tab div with data-group="DBSettings" and the data-link binding for data.Entity.DatabaseServer. That shows the DBSettings group comes back with its tab rendered.

The second test covers PaymentPostback. It writes an invoice through BillingDbContext using AddInvoiceLineItems with no line items, then reads back the invoice's id. The payment services look for gateway plug-ins, so the test first relies on PaymentsTests.AcmePlugIn, the same way BillingApiJobsTests does. It then posts a form with req_transaction_type "sale" and req_reference_number set to that id. The invoice's owner has no basic profile, so the page must return OK, say "not paid" and "You are yet to setup your Basic Profile.", and link back to the SelbeLixBillingAdminExtension InvoicesListTab. The invoice is deleted in a finally block so Invoices_ListedEmpty still sees an empty list, whatever the order the tests run in.